The comparison code on Traffic uses names that read like typos. In DarwinCompare, the cast argument is called "thit", and in CompareProperties the comparing object's type is called "comparingTyp". Anyone reading the property-by-property comparison has to stop and work out what these mean. The wanted outcome is plain names that match the rest of the method: the compared object and its type should say what they are. Behaviour must not change. Comparison results, their messages and their order must stay exactly as they are today. This is a readability cleanup only.

DarwinCompare casts the incoming object to Traffic, stores it in a local called thit, and passes it to CompareProperties. CompareProperties takes the object as comparisonObject. It gets this.GetType() and the other object's type, which is held in comparingTyp. It continues only when the two types are equal, then walks every public property. When both values are null, it skips the property. When only one value is null, it adds an ObjectIsNullMessage result. When both values exist and their ToString output differs, it adds a NotEqualMessage result. The logic is fine. The names are the problem: "thit" means nothing, and "comparingTyp" looks like a slip for "comparingType".

I am renaming the local in DarwinCompare to comparisonObject so it matches the parameter name it is passed into. That lets a reader follow the same object across both methods. I am renaming comparingTyp to comparingType everywhere it is used: the equality check against t, both null tests, the ToString comparison, and both result constructors. I considered a larger refactor, because the same GetProperty(pi.Name).GetValue calls repeat several times per property and could be read once into locals. I am not doing that here. Caching the values would change how many times each getter runs, and the repeated ToString calls sit right next to the null guard comments. A pure rename keeps the change easy to review and carries no risk of changing what the method does. Other files get the same treatment: temporary locals that only forward a return value are removed, and vaguely named arrays are renamed.

Both renames stay inside their own method. The local in DarwinCompare is scoped to that method, and the parameter in CompareProperties already has that name, so nothing clashes. I still need to check that no other comparingTyp reference remains later in the method, past the last else branch, because missing one would break the build. Callers see no difference, since neither public signature changes.

Existing comparison tests should pass without any change. If coverage is thin, a useful test compares two Traffic instances and pins down four cases: a property null on both sides gives no entry, a property null on one side gives the null message, differing values give the not-equal message, and a subclass instance gives no property results.